The engine tab's arrows on the main board are too limited. Only the best line can be drawn, and the ShowMyArrowNext option decides whether the opponent's answer in that line appears. There is no way to show the first moves of the other lines, and the ShowOponentArrowMain and ShowOponentArrowNext options do nothing.

In play mode the engine also stops as soon as it is the human's turn, so the PassiveCalculating option cannot keep it analysing.

The wanted outcome:
- All four arrow options control what their names say, with the other lines drawn fainter.
- PassiveCalculating keeps the analysis running on the human's turn.
- Changed options apply to a running analysis at once.

Today the info handler parses up to 20 lines and keeps only the best PV. ShowArrows receives that one array and draws at most its first two moves, all with the same alpha. The engine's own move is drawn when ShowArrowMain is set, or in hint mode while not thinking. The answer after it is drawn when ShowArrowNext is set, even though that option is read from "ShowMyArrowNext". So the ini names and the behaviour disagree. Nothing reads "ShowOponentArrowMain", "ShowOponentArrowNext" or "PassiveCalculating". In Analyse, whenever it is not the engine's move in play mode and no hint is running, EngineProg->Stop() is called and the analysis ends.

I want the options to map cleanly onto the lines and their moves:
- ShowMyArrowMain: the engine's move in the best line.
- ShowOponentArrowMain: the answer in the best line.
- ShowMyArrowNext: the first moves of the other lines.
- ShowOponentArrowNext: the answers in the other lines.

To support this, the parsing loop collects every PV into a list, and ShowArrows takes that list instead of the best array. It loops over lines and over the first two moves of each. Lines after the first get alpha 70 instead of 150, so they read as secondary. The green and blue channels still separate the own move from the answer. Keeping the hint condition on the first move of line 0 preserves today's hint behaviour. I considered adding a second method for the other lines, but one loop with the four-way condition keeps the remove-and-redraw cycle in one place.

Several lines often share a first move, or share the same answer. Drawing the same arrow twice, once strong and once faint, would just muddy it. A HashSet keyed on the move index plus the move string lets each arrow appear once. Because line 0 is visited first, the stronger best-line arrow wins. The index is part of the key so that an own move and an answer with identical text stay distinct. Each draw object is named with the prefix plus 2*line+i, so slots never collide. The existing RemoveArrow call with the prefix still clears all of them before redrawing. When a PV is empty, the i < Length bound skips it. A null list, from the ShowArrows(null) call at the top of Analyse, just clears the arrows.

For PassiveCalculating, the only change needed is one more term in the stop condition. With the option set, the engine is not stopped on the human's turn and analyses the human's position. currentlyThinkingB stays false there, because IsItMyMove() is false, so this analysis does not count as the engine's own thinking.

ReadOptions reads the three new flags into fields. It should also re-run Analyse when the engine process is running and not currentlyThinkingB, so toggling an option updates the arrows and the passive mode of an analysis already in progress. Touching EngineProg->process requires ReadOptions to be unsafe. I exclude the case where the engine is thinking on its own move so that re-reading options cannot restart its clocked search. It is probably worth checking that Analyse is harmless to call while nothing is loaded.

A test should pin down the following:
- With ShowMyArrowMain off and ShowOponentArrowMain on, a search draws object "1" under the engine's prefix and no "0".
- That arrow's move is legal in the position after the shown best move, which proves it really is the answer rather than a move from the root position.
- The existing checks still hold: the shown move is legal and the comment time is written.